In the per-charge matching routine `FindMatchesCh`, the local array of multiplet indices returned by `GetMultipletMzRt` is named `multpletInds`. The misspelling is easy to miss and makes the code harder to read and search. It also sits next to the correctly spelled `multipletMatchInd`. The name should read correctly wherever it is used in that method, with matching results left exactly as they are.

`FindMatchesCh` calls `GetMultipletMzRt` to get the m/z values, retention times, intensities and indices of the multiplets for one charge. The indices come back in an out variable spelled `multpletInds`. That array is read in two places. The first is where the matched multiplet index is stored into `multipletMatchInd[i]`. The second is where the label partner's index is stored into `labelPartnerMultipletInd[i]`. Nothing is wrong with behaviour. The name is just misspelled, and a search for "multiplet" skips it even though neighbouring identifiers such as `multipletMatchInd` use the full word.

I will rename it to `multipletInds` at the declaration and at both read sites. Because it is an out variable declared inline, its scope is only this method, so nothing outside needs to change. The callee's parameter name is not involved, since out arguments are positional here. The new name must not shadow any field or member of the class. I still need to check that, because the class has many `multiplet...` fields, and a clash would quietly change which array is indexed. A rename like this gets no test of its own. Existing matching tests should give identical results, and the build is the real check that no stale reference to the old name remains.